When a remote GP38 unit's selector is turned away from controlled mode to single, it cannot keep its headlight on from its own switches. About once a second the leader's disconnect check turns its lamps off again. A unit that leaves controlled mode should keep the lamps it sets for itself.

CheckForDisconnectedLocomotives runs about once a second from Update. It compares _lastKnownControlledLocomotives with the current controlled list, and any unit missing from the current list gets its lamps set to 0. That is right when this unit stops leading, because then every remote drops out while still in controlled mode and nobody else will clear them. It is wrong for a unit whose selector was turned away from controlled mode. That unit now drives its own lamps, and the leader keeps overwriting them with 0. I'll narrow the filter so that a unit is only cleared if it is absent from the current list and IsLocomotiveInControlledMode still reports it as controlled.

Stripping the lamp-off step entirely would break the case where the leader stops leading, so I keep the step but add the condition. The summary comment needs the same change. The test should switch a remote to single with HLCS_F = 1 and MUHLCS = 0, step a second, and assert its headlight stays at 1. The existing assertion that a disconnected unit goes dark should still pass.